The world editor tests do not yet check the text editor opened from a trigger block. We need coverage that the teacher's comment shows up and that cancelling after typing a revision leaves the stored text entry and its word count as they were.

The world editor test class already drives a challenge through OpenChallenge and a game harness with Do, Until, Shows, Show, Store and Resolve. The save path has a test, but opening a text entry from the triggers panel has none. Nothing pins down that the comment view surfaces the teacher's remark, or that cancel throws away what was typed. A cancel that quietly commits, or a word count that follows the unsaved input, would go unnoticed.

I'll add one fact that opens the triggers panel, clicks the intro trigger block, opens the comment view and asserts the teacherCommentTxtField text "Attention à l'orthographe.". Then it switches to revision, types "Bonjour", cancels and waits until TextEditorWindow(Clone) is gone. After that it asserts entry 63 still has 2 revisions and ITextEntryManager.WordCount is still 7. Those figures depend on the fixture data, which I should check. Waiting for the window to close before asserting keeps the test from reading state too early.